Under Mono, pressing Ctrl+Up or Ctrl+Down in a list does not move the selected items as it should. The keys get used for moving focus instead. The wait list, feeds list, parameters list, form values list and upload steps list should all reorder items with Ctrl+arrows on Mono, the same way they do elsewhere.

Each of these lists already has a KeyDown handler, such as ParametersList_KeyDown, FormValuesList_KeyDown and UploadStepsList_KeyDown, and that handler moves items on Ctrl+Up or Ctrl+Down. Under Mono, though, the control treats Ctrl+arrows as focus navigation keys, so KeyDown never receives them. The fix is to hook PreviewKeyDown and set IsInputKey to true when Control is held with Up or Down. I considered subclassing ListView and overriding IsInputKey, but that would mean replacing the control type across several designer files. A single static handler, MainWindow.LinksList_PreviewKeyDown, can instead be attached to every list in this editor file and in the other windows.

The check has to stay narrow. Plain arrows, and Ctrl with any other key, should keep their default behaviour. The existing test only called WaitLinksList_KeyDown directly, so it skipped this problem entirely. The test should first pass the key through OnPreviewKeyDown, forward it to KeyDown only if IsInputKey comes back true, and then check the resulting order of the items.